The stave mode that picks treble or bass clef is tracked with bare numbers, 1 and 2, across the game view models and the Android staff renderer. Nothing ties those numbers to the clef they mean, so a reader has to guess, and a mismatch between writer and reader would quietly draw the wrong clef or play notes in the wrong register. Tie the stave mode values to the existing clef type everywhere, and clear up confusing local names in the renderers, with no change in behaviour.

Today `StaveMode` is an int. The view models set it to 2 for bass and 1 for treble, and readers such as `IsBass` in `StaffViewRenderer` and the playback calls in the review view model test `StaveMode == 2`. The meaning of those numbers exists only in my head. `ClefType` already has `Bass` and `Treble`, so I will write `(int)ClefType.Bass` and `(int)ClefType.Treble` at every site that sets or reads the value. This only keeps behaviour if the enum's underlying values line up with the old 1 and 2, so I need to check the `ClefType` declaration first. Changing `StaveMode` itself to a `ClefType` would be cleaner, but it is a bindable property on the Forms element and is probably bound from XAML. I am keeping it as an int for now to limit how far the change reaches.

In `OnElementChanged`, a local `staffView` shadows the `staffView` field of type `Brireria.Droid.StaffView`. That is why the code needs `this.staffView`, and it is easy to misread which one is meant. I will rename the local to `wrapper`, and do the same for `control` in the guitar fingering renderer so both renderers read alike. While I am in the review view model, the `Interval` alias for `Microcharts.Entry` clashes in meaning with the musical intervals, so it becomes `ChartEntry`. The colour index will use `_chartColors.Length` in place of a hard-coded 3.

There is no logic change, so a test should check that bass games still give `IsBass` true and bass-range playback, and that treble games stay treble. I also need to search for any other literal `StaveMode` comparisons I have missed.